Adding or editing a device fails when any typed value contains a curly brace. A device named "Gate {A}", or a location or address with "{" or "}", makes the save end in an error while the audit text is built, so the add or change is not logged as expected and the user sees a failure. This also affects the edit path, where old and new values are recorded. Device values with braces should save normally. The audit entries in all four languages (PT, EN, FR, ES) should hold the braces exactly as typed, with the text otherwise unchanged.

When a device is added, the page builds four audit strings: resultPT, resultEN, resultFR and resultES. Each starts with the localized "NewDevice" header and a space, then the device name, brand, model, location, address, port, number, timezone, serial number, the ASPxTextBoxL text, the masked password and the list of changed options, joined with " ; ". The whole joined string is then passed to String.Format as its only argument, so String.Format reads it as a format string. The edit path does the same with originalValuesPT/EN/FR/ES, which join the "ChangeDevice" header with the oldValues text built from the per-field ChangedField entries.

That is the cause. Since the joined text is used as a format pattern, any "{" or "}" in it is parsed as a placeholder or a malformed one. A name like "Gate {A}" or an address with a lone brace gives a FormatException. A value like "{0}" would also fail, because the call has no arguments to fill it. In the edit path the oldValues text includes the old and new field values, so a brace in either the stored or the new value breaks originalValues* too. All of these fields come from the user or from the database, so the text can't be trusted as a pattern.

My fix is to give each of these calls a fixed pattern, "{0}", and pass the joined text as the argument. Arguments are inserted verbatim and never parsed, so braces come through unchanged and the resulting text is otherwise identical. I could drop String.Format and assign the joined string directly, and that would be just as correct. I prefer to keep the calls' shape and the nearby comments, which ask that the four language lines stay identical apart from the language, and change only how the text reaches the formatter. It is a small, uniform change across all eight sites. I am leaving alone the ChangedField calls that build oldValues*. They already use the localized ChangedField resource as the pattern and pass the field label and the old and new values as arguments, so user values there are not parsed.

A side effect is that the resource headers themselves ("NewDevice", "ChangeDevice") are no longer parsed either. If one of them contained "{{" to mean a literal brace, it would now appear doubled. That is probably not the case, but I should check the resource files for braces in those keys in all four languages. The comment about the no-changes case, where the text is just the ChangeDevice header followed by a space, still holds: "{0}" with that argument gives the same string.

Nothing else in the file needs to change. The Core.addSystemAudit calls get the same strings as before for brace-free input, with the same audit ids and ordering. Other pages probably build audit text the same way and would have the same fault. That is worth a search, though I won't assume it here.

A test should add a device whose name, location and address contain "{", "}" and "{0}". It should check that the save succeeds and that each of the four audit texts contains those characters literally. A second test should edit an existing device, changing a field from or to a value with braces, and check the same for originalValues*. A regression check with plain values should confirm the audit text is byte-for-byte what it was before.